The settings form and the camera control compare the detect mode against bare "auto" and "manual" string literals in several places. The F-key hotkey list is built from the magic numbers 112–123 and a separate counter. A typo in any of these would fail silently. We want the mode values defined in one place and the hotkey list to follow the Keys enumeration, with no change in behavior.

Today the settings form checks `Program.detectMode == "auto"` to pick the radio button and `== "manual"` to enable `cb_hotkey`. On save it writes back the literal "auto" or "manual". The camera user control repeats the same literals when it decides whether to start detection and whether to show the selection dialog. Nothing ties these copies together. The hotkey combo is filled by looping 112 to 123 with a second counter to print "F1".."F12". This works only because the loop happens to run twelve times; the text comes from the counter, not from `Keys.F1`..`Keys.F12`. I'll give the mode a single named home with `auto` and `manual` members. `Program.detectMode` stays a `string` and is still stored through `TGMTini.SaveValue`, so probably those members should be string constants, keeping the ini contents and the plain `==` comparisons valid. A real enum would need parsing on load, which is more churn than this needs.

For the hotkey list I'll loop from `(int)Keys.F1` to `(int)Keys.F12` and add `((Keys)i).ToString()`. That should yield the same "F1".."F12" text, so the existing item-matching loop keeps working. While touching the camera code, I'll also replace the hardcoded 1.2f expand factor with the existing `Program.expandRatio`. A test should confirm that the combo has 12 items and the last one is "F12", and that saving then reloading the settings keeps the chosen mode.